The code that parses and dispatches a file-send request keeps the file size in a variable called `l`, which is easy to misread as the digit 1. Some delegate parameter names also don't match what they carry. Clearer names are wanted so the file-transfer and text-message code is easier to read and maintain, with no change in behaviour.

When the analyser handles a send-file request, it checks that the packet is at least 13 bytes. It then reads a 32-bit uid at offset 1 and a 64-bit value at offset 5, which is the file length, and decodes the rest as a Unicode file name. The length goes into `l`, which is passed inside an object array to `OnAnalysed`. On the receiving side the same slot is unpacked into another `l` and handed to `AskSendFile`. I'll rename both to `length` so the meaning is plain at each end. The delegate parameters called `remoteName` on the text-message and text-reply handlers actually carry message text, so they become `txtMsg` and `txtMsgBack`, and their doc comments are updated to match.

These are purely local and parameter renames. The array order, the types and the call arguments stay the same, and the delegate signatures keep the same types and positions, so subscribers need no changes. C# callers don't bind to delegate parameter names unless they use named arguments, which is probably not the case here but is worth checking. A quick regression check is enough: a file request should still deliver the same uid, length and name.